Two obstacles misbehave. A laser beam placed at an angle does not swing around that angle; it seems to sweep from a fixed starting orientation instead. Separately, the fire circle is meant to whirl through many turns in one to three seconds when it casts fireballs, but it only turns the short way, at most half a turn, so the dramatic spin never shows. Both should look and play as designed, and the obstacle tests should cover the angled laser and the real spin.

LaserBeam reads laserStartingRotation from transform.localEulerAngles.z in Start. But OnEnable starts the rotation and switching coroutines, and OnEnable runs before Start. So the first sweep uses the default value, zero, rather than the angle the beam was laid at. I will read the starting rotation in Awake, which runs before OnEnable. Start can keep reading the scale values. The doc comment says on/off cycles restart from the beginning of their timing on each enable. A beam disabled while switched off would come back dark, though. So OnEnable should turn the laser child back on and set laserOn when isLaserSwitching is set.

FireCircleController asks DORotate for a random z between -14400 and 14400 degrees, which is up to 40 full turns. It uses RotateMode.Fast, which takes the shortest path. The big target therefore collapses to at most 180 degrees, spread over 1 to 3 seconds. RotateMode.FastBeyond360 keeps the full value, so I will switch to that. I considered shrinking the random range instead, but that would throw away the intended challenge.

For tests, the laser test becomes a theory over 0 and 30 degrees. It places the beam, sets the placeable's eulerAngles before entering Act1, and expects LaserBeam1 to reach angle + 90 after the same frames. The fire circle test seeds Random with InitState(1) so it is repeatable. It waits until a fireball appears, then samples the cannon's per-frame angle change over 30 frames, wrapping the difference into ±180. The short path moves at most about 6 degrees a frame, so any frame above 10 shows the long spin. The existing fireball speed checks stay.